The form test checks input validation only through a cut command whose count does not fit in one byte. It does not check that a sale with a mistyped, non-numeric department is rejected. A bad department could then reach the device unnoticed. The test should show that such a sale marks the department box with the "value not valid" error and sends nothing.

Today the last part of the form test selects SCMD_CUT_A_CHECK and types "256" into textBoxParam1. It clears the log, clicks buttonSendCommand, and expects the errorProvider to show the E_VALUE_NOT_VAILD text on textBoxParam1, with nothing logged. That covers one narrow numeric range case. It says nothing about a sale, where the department is a field a user can easily mistype. I want the test to select SCMD_SALE with a department of "a1" in textBoxParam10 and expect the same error text on that box.

The sale has other inputs, so I fill them with valid values first. I set numericParam3 to 1 and textBoxParam4 to "100". That way the only bad input is the department. If validation stops at the first faulty field, the error would otherwise land on some other control, and the assertion would test the wrong thing.

I still clear the log before the click and assert it stays empty, so the test proves the frame was never sent. The cut-count case goes away here, and whether it needs its own coverage elsewhere still needs a look.